The Lens Control Service always resolves its program data folder under the machine-wide common application data directory. Tests then have to read and write the real system location. Tests need a way to point the service's program data at an isolated directory, while normal runs keep their current behavior.

Right now InjectConstantsConfiguration builds programDataPath from Environment.SpecialFolder.CommonApplicationData plus "Valnenex", with no way to redirect it. serviceProgramDataPath is derived from programDataPath, and probably other configured constants are too. So any test that starts the program ends up touching the shared machine folder. That can need elevated rights, leave state behind between runs, and clash with a real installed service.

The smallest fix is to read an environment variable, LCS_TEST_PROGRAMDATA_PATH, and fall back to the current path when it is unset. Tests can set it per process without rebuilding, and production behavior stays the same. Because the override only feeds programDataPath, everything derived from it follows automatically. I am not redirecting the program files or local data paths here. A set but empty variable is not null, so it would still be used as the path. Tests should confirm that setting the variable redirects the service data folder, and that leaving it unset keeps the default.